Deleting serial rows tied to a linked SIM misbehaves in store transfer. When the user agrees to delete only one side, the operation reports success even if unlinking the SIM fails. A SIM item can skip unlinking, or unlink with an empty linked serial, because the check looks at the wrong serial. After a linked product is handled, the "deleting linked product" state stays set and affects later rows. Failures should be reported, and each row should start from a clean state.

There are three separate faults. In the branch where the dialog result is OK, the code calls UnlinkedSim(row) and then returns 1 whatever happened. I will use its boolean result and return 2 when the unlink fails, so the caller can tell that outcome apart from success. The meaning of 2 in the callers still needs a look to confirm it is handled as a failure. In the SIMProduct branch, the guard tests pDesc.Serial against string.Empty, but the call passes pDesc.LinkedSIMSerial to UnlinkSIM2. A SIM with a serial of its own and no linked serial therefore sends an empty value, and a null Serial passes the != string.Empty test. I will make the guard test the same LinkedSIMSerial that is passed, using string.IsNullOrEmpty.

In the two deletion loops, nowDeleteLinkedProduct is probably set while DeleteLinkedProduct runs and is never cleared on this path, so later rows see a stale flag. I will store the result in a local, clear the flag at once, and only then return false on failure. That way the flag resets whether the call succeeds or fails. Clearing it inside DeleteLinkedProduct is the other option, but it may be used on other paths that rely on the flag. Tests should check that a failed unlink returns 2 and not 1. They should also check that a SIM with a blank linked serial does not call UnlinkSIM2, and that the flag is false after both a success and a failure of DeleteLinkedProduct.